Buttons that use the Clickable component only work when the touchpad service is running. On builds or devices without it, such as a desktop with a mouse or the editor with the touchpad off, every button stays inert. It never hovers, never clicks, and never reaches the scene's OnClick, OnSingle or OnDouble handlers. Clickable should fall back to the hardware pointer when the touchpad is unavailable, so that hover, press, hold, release and cancel behave the same way they do with the touchpad. When the touchpad is running, behaviour should stay exactly as it is now.

Right now the per-frame update treats `!TouchpadService.enable` the same as `m_Disable`. Any press under way becomes Cancel once, and then the button sits at Free. Hover() also returns InputHover.None whenever the touchpad is off. The state machine reads `TouchpadService.state == InputState.Push` to begin a press and `TouchpadService.stateDown` to keep it alive. IsPressed() then asks `TouchpadService.touched.pickup` whether the press is on this object. With the touchpad off, no path can ever leave Free, and that is the whole bug. The state machine itself is fine. Only its inputs are tied to one source.

I'll keep the state machine untouched and swap its inputs at the top of the update. I compute a "down" flag and a "push this frame" flag once. When the touchpad runs, they come straight from `TouchpadService.stateDown` and `TouchpadService.state == InputState.Push`, so the touchpad path behaves as before. Otherwise "down" is `HardwareService.InputPush()`. The hardware call probably only reports a level, not an edge, so I derive "push" as down-now-and-not-down-last-frame, with a new `m_Down` field for last frame's value. I update `m_Down` every frame before the disable check, even while the button is disabled. That way a pointer held down when the button is re-enabled does not count as a fresh push. The Free/Cancel branch and the Push/Hold branch then read these locals instead of the service.

For hit-testing without the touchpad, I pick with `PickupService.GetObjectFromLCD(camera, HardwareService.InputCursor())` against the same camera choice as now: the response's camera, else Camera.main. IsPressed() and Hover() both need this. I hoist the camera lookup into a local so both branches share it. On the touchpad branch I still assign `TouchpadService.touched.camera` before reading pickup or hover, as now. Hover() drops its `!TouchpadService.enable` early exit but keeps the hoverdisable, `m_Disable` and `!collide` guards. The `m_Input.press` override in IsPressed() stays first, so custom press tests are unaffected. One option was to fake touchpad state from the mouse inside the service. But this component is the only place asking for the fallback, and keeping it local avoids changing what other touchpad users see.

There are edge cases to keep in mind. A press that starts off the button and then drags on must not start a press, because push only fires on the edge frame. A press that drags off goes to Cancel, exactly as with the touchpad. Switching the touchpad service on or off mid-press should at worst cancel or drop one press. Two GetObjectFromLCD calls per frame per button (hover and press) may cost something with many buttons, but it matches the touchpad path's per-frame picking. Whether GetObjectFromLCD expects screen coordinates the way InputCursor returns them still needs a look. The class summary should also mention the pointer fallback.

A test should cover the following with the touchpad disabled. Pointer down over the collider goes Push, then Hold while it stays down and over. Release over the button fires the click actions. Dragging off yields Cancel. Pressing elsewhere and sliding on never pushes. Hover reports Hover only while the cursor is over the object. With the touchpad enabled, the existing transitions should be unchanged. With `m_Disable` set, a press in progress should cancel once and then rest at Free.